Reloading an equipped bolt weapon from the battle HUD is not covered by any test. After the weapon has fired and lost ammo, a player should be able to pick another bolt weapon card from their hand on a later turn, press Reload, and target the equipped slot. That should bring the weapon back to full ammo, and the client and server copies of the unit should agree on the new count.

The existing battle HUD tests drive the UI through helpers such as Click, Run, EquipTheWeapon, AimTheWeapon and CardSlot, and they assert on what is shown. None of them checks the reload flow. The part I worry about is the equipped weapon's ammoCapacity going out of step between the client Unit and its server unit, which GetServerUnit exposes. The deck needs enough weapon cards for one to still be in hand after equipping. So I seed ServerRequest.account with a PowerArmor deck that holds six copies of card 4, which is probably a bolt weapon. I still need to confirm that id in the card data.

The test equips and fires twice at Target0. It then asserts that ammo is below the card's base ammoCapacity, so a reload that does nothing cannot pass. Next it ends the turn and loops Run until the hero is current again, capped at 60 iterations so it cannot hang. It clicks a weapon card slot, then ReloadButton, then EquipSlot0. Finally it pins two things: the ammo is back at full, and the client count equals the server count.